The mute button's icon does not display: the classes it uses don't match the icon set's microphone names. Also, when a channel is deleted while I'm in its call, the call isn't left cleanly. The button needs a visible muted/unmuted icon, and deleting the channel should end the call properly.

The mute button builds its icon class as "bi bi-microphone" plus "-slash" when callService.IsMuted is set. Those class names probably don't exist in the Bootstrap Icons set, which names the microphone glyphs "bi-mic" and "bi-mic-mute", so the button renders empty. I'll switch to those names while keeping the same IsMuted toggle. That is worth a quick look in the browser in both states.

In the channel-deleted handler, when the deleted channel is the selected one, the code sets selectedChannel to null before awaiting LeaveCall when isInCall is true. LeaveCall probably reads selectedChannel to know which call to leave, so it finds nothing. The fix is to leave the call first and only then clear the selection, with a comment saying why. I'd rather reorder than pass the channel into LeaveCall, because reordering keeps LeaveCall's signature as it is. Clearing still happens when the user isn't in a call. A test should delete the selected channel during a call and check that the call is actually left and the selection ends up null.